Several methods in the services code assign a result to a local variable only to return it on the next line. In GetValidationRules the local is even named `ds`, which reads like a data session. The code should return the value directly, with no change in behaviour, so it is easier to read.

GetValidationRules in the time billing service resolves the validation service through CompanyFile.Application.CreateService. It casts the result to the SAPI interface and then to IValidationService, and calls GetInterfaceValidationRules(t). The result goes into a local called `ds` and is returned on the next line. The name is misleading, since elsewhere `ds` usually means an IDataSession. The variable adds nothing, so I want to return the expression directly and keep the cast chain exactly as it is. Touching the double cast would be a separate change in behaviour.

The same pattern turns up in the PayrollAU event management code. The cases are GetNewItem, ToPsarFormat, the PSAR formatting method, the journal line builder, the deferred card join query, and the payment summary info builder. I'll clean them up together. Evaluation order and deferred execution stay the same, so existing tests should pass as they are. No new test is needed, apart from checking that the build succeeds.